When an edge-decoration modifier is cleaned up while several decorations are still animating in, only the most recent decoration's pop-in animation stops. The earlier ones keep running on decorations that are being torn down. Cleanup should stop every pending decoration animation this modifier started, so nothing keeps tweening or firing callbacks after cleanup.

Right now each decoration gets its own DOTween sequence, and `_sequence` is overwritten with the newest one. Cleanup kills `_sequence` if it is set and then nulls it. Every earlier sequence is orphaned. Those sequences still scale their instances and run `_HandleDecorationTweenStart` and `_HandleDecorationTweenCompleted`, so `_decorationPartsAnimating` bookkeeping can fire after the modifier has been cleaned up. The existing comment even admits that earlier sequences run on.

I don't want to keep a list of sequences. I'll tag each sequence with `SetId(this)` and call `DOTween.Kill(this)` in Cleanup, which kills every tween with that id in one call. I'll keep the explicit `_sequence.Kill()` as well; it's harmless. The OnKill callback that nulls `_sequence` fires for each killed sequence, which is fine. I still need to check whether other tweens elsewhere use this modifier as an id, since they would now be killed too. A test should start several decorations, call Cleanup before any finish, and assert that no completion callbacks run and no instance keeps scaling.